The system editor form's code is hard to read and maintain. Message box calls cast and store results that nothing ever uses. Menu toggle handlers copy the menu item into a throwaway local and then null it out. Loops copy their bounds into stray numbered variables, and the paste logic keeps two names for the same group index. Sort handlers store the grid row count in a local only to compare it once. I want this noise cleaned up so the handlers read directly. Every message, saved setting, paste result and sort stays exactly as it is now.

Right now the form's handlers carry a lot of leftover scaffolding. Every informational `Interaction.MsgBox` is cast to int and assigned to a variable such as `num3`, `num15` or `num28`. None of those variables is read. The menu toggles (`mnuGroupHighlight_Click`, `mnuHighlightSite_Click`, `mnuShowQK_Click`, `mnuShowSysType_Click`, the three QuickDraw handlers) each assign the field to a `toolStripMenuItem` local, work through it, and set it to null at the end. The paste code sets a lower bound of 1 and `Information.UBound(Module1.ChanCopy, 1)` into paired locals before each `for`. It also sets `num20` and `num21` both from `num2`. The sort handlers read `RowCount` into a local and only test it against 1.

None of this is a functional bug. The cost is readability: in the paste routine the real logic is buried under numbered temporaries. So the change is a straight simplification. The message boxes become plain statements, since their results are never used. The menu handlers work on the fields themselves. The loops state their bounds inline. The row-count checks test `grdConvChan.RowCount > 1` and `grdTGID.RowCount > 1` directly.

There are a few places where "equivalent" needs checking rather than assuming. First, moving `UBound(Module1.ChanCopy, 1)` into the loop condition means it is evaluated on every iteration instead of once. That is only the same if `ChanCopy` is not resized or reassigned inside those loop bodies. The bodies probably only read it and write into `varSite`, but I confirm that before inlining. Second, collapsing `num21` into `num20` is only valid if `num20` is not reassigned between `num20 = num2` and the two `varSite[..., 10]` lines. The `do` loop over `num22` sits in between, so I check that its body leaves `num20` alone. If either check fails, I keep the original form for that spot. Third, the menu handlers save `Conversions.ToString(...Checked)` after the toggle, and the QuickDraw handlers save "2", "0" and "1". Those stored values and their order must not shift.

I stop short of further restructuring the code suggests. That would include merging the three QuickDraw handlers into one or pulling the duplicated ChanCopy copy loops into a helper. Those would change more than readability, and they would make it harder to confirm the behaviour is unchanged. The same goes for the `while (num9 <= 277)` and `num22 <= 62` loops, which stay as they are. The work is limited to removing variables that add nothing.

The same kind of noise exists in related editor code and is worth cleaning up alongside this. That covers late-bound `Checked` access on the tree sort menu items, a `Tag` copied into an object local before conversion, and a delete confirmation compared against the raw value 7. That last one is better expressed as `MsgBoxResult.No`, which keeps the same meaning. I don't need to change any callers, since every public handler keeps its signature.

A test should pin down the following. Toggling each highlight or show menu flips `Checked` and saves the new value under the same registry key. Each QuickDraw item unchecks the other two when turned on and saves its fixed code. Sorting does nothing when the visible grid has one row or fewer. Pasting a group or site copies the same channels and trunk frequencies and assigns a fresh group ID as before. The warnings about an empty clipboard, an incompatible system type and insufficient memory still appear with their existing text.